In the sales screen, two things go wrong when items are added. With the "A" (warn-only) negative-stock setting, the "stock zeroed" notice appears for every product, even ones that still have stock. Separately, when the sale header fails to insert, the sale number box is left showing "0". The notice should appear only when the product's stock is actually zero or below. A failed header insert should leave the sale number box empty, so the next item attempts a fresh sale instead of being tied to a nonexistent sale "0".

Right now the `else if (estoquenegativo == "A")` branch shows "AVISO: Estoque do produto ... zerado!" for every item, without looking at the quantity. So the warning fires even when stock is plenty. I'll add a check of the current stock to that condition, using `est.buscarEstoque(codigo, "")` parsed with `decimal.Parse`, and require `<= 0`. That way zero counts as well as negative. The parse throws if the lookup returns something non-numeric. I still need to look at what `buscarEstoque` returns for a missing product.

In the header-creation path, `txbVenda.Text` is set to `numvendalocal` before the "0" failure check. On failure the method returns with "0" still in the box. The existing comment admits this. The next item then probably treats the sale as existing. Moving the assignment below the check would also work. Clearing the box inside the failure branch is the smaller change, and I'll update the comment to say so. A test should cover two things: no warning when stock is positive, and a warning when it is zero or negative under "A". It should also confirm that after a forced header failure the box is empty and the next add tries a new header.